In the choose-level popup, toggles come from a pool, so one can come back still carrying its click handler from an earlier opening. When the popup is reopened, clicking a level can mark the wrong entry, because the handler still refers to the row it had before. Each click should mark only the level that was clicked, however many times the popup has been opened.

Each time the list is built, the code adds a Button and its click listener only when the toggle has no Button yet. A pooled toggle that already has a Button keeps the listener from its first use. That listener captures `n`, probably the per-iteration copy of the index, and uses it to show that row's "type" marker after clearing all the others. If the toggle now sits at a different position, or the list holds different levels, the click highlights whatever `n` pointed to back then. The existing check stops a second Button and a second listener, but it also stops the listener from ever being updated.

I'll keep the check so the Button is still created only once. On every rebind I'll call `onClick.RemoveAllListeners()` and then add a fresh listener for the current row. Simply dropping the check and adding a listener on every pass would stack handlers on reused toggles, so the clear is needed. `RemoveAllListeners` only drops listeners added at runtime, which is all this Button has, since the code itself creates it. The same pooled-Button problem appears in the class-add-project popup and the class-project unlock buttons, and I'll fix those the same way. A test should open the popup, close it, reopen it with a different level list, click one level, and check that only that toggle's marker is active.